Model data is kept in newtons and millimetres. The road bridge wizard, for example, holds a 30000 mm span. The unit layer, however, treats its internal values as kilonewtons and metres. As a result, the span and other values are shown and read back on the wrong scale when the user switches units in Tools > Units.

The wanted behaviour is as follows. The span reads 30 in metres and 30000 in millimetres. A span of 40 typed in metres is stored as 40000 mm. Pressure, moment and force all convert consistently between the N/mm internal base and whatever display units are chosen.

The unit conversions (U_E2I, U_I2E and GetUnitsLabel in VELVORIX_UNITS) currently behave as if internal values were in kN and m. The existing test reflects that. It switches the display to mm and N and expects 1 N/mm² to become 1000 internal, which is kN/m². It expects an internal moment of 2.5e-6 to read as 2.5 N*mm. The rest of the model, such as the road wizard's Lb, is already in millimetres, so values shown in the wizard are off by the length factor. I would rather fix the base to N and mm than convert at every form. The wizard and other consumers already assume that base, and one change in the unit layer corrects all of them. Where the base is actually defined still needs a look: the units file loaded by U_ReadUnitsFile, or the code that builds the factors.

With the base at N/mm, the default display of m and kN becomes the interesting case. 1 kN/m² must come in as 0.001 N/mm², checked to 12 places because the value is small. An internal moment of 2.5e6 N*mm must read as 2.5 kN*m, labelled "M: kN*m". The test can now set m and kN directly. It no longer needs to switch to mm/N and restore afterwards, because those are the defaults other tests expect.

Other tests that hard-code internal values need the new scale. The force check with kN current now feeds 2000.0 internally to get 2.0. I also want a wizard-level test that pins the span at 30, then 30000 after choosing mm, then 30 again after choosing m. Typing 40 in m and saving must leave Lb at 40000. That test should restore the length unit to m in a finally block so later tests see the defaults.